When the grid is bound to a DataTable, copying the current or selected rows into the working table yields empty or failed imports, because the bound items are not rows as expected. Separately, the "double" comparison in change detection throws on values that do not parse as numbers. Both should work without errors.

When `isDataTable` is true, the code casts `_dg.CurrentRow.DataBoundItem`, and each `_dr.DataBoundItem`, to `DataRow` and passes the result to `dt.ImportRow`. A grid bound to a DataTable actually binds through its default view, so `DataBoundItem` is a `DataRowView`. The `as DataRow` cast therefore gives null, and that null reaches `ImportRow`. I will cast to `DataRowView` instead, import its `Row`, and skip the import when the cast fails, for example on the new-row placeholder. A test should bind a DataTable, select rows, and confirm that `dt` holds copies of them.

In the "double" case, empty strings already become "0", but `double.Parse` still throws on any other value that does not parse. I will try to parse both values. If both parse, I compare them numerically, so "1.0" against "1" is still not a change. If either fails, I fall back to comparing the raw strings, so a bad value counts as a change only when the text really differs. Tests should cover these paths: numeric equality with different text, and unparsable input on one side and on both sides.